Escape currently closes the last-registered window even when another active canvas with a higher sorting order is drawn on top of it. That window should only count as the top one when nothing stands in front of it, so Escape doesn't act on a hidden window.

Today UIManager.isTopWindow first drops null entries from the windows list. It then returns true only if the canvas is the last one registered. That list knows only the canvases registered through it. A canvas that was simply activated elsewhere, such as a second dialog in front, never enters it. So the popup still thinks it is on top and reacts to Escape while something else covers it. I keep the list check as is and add a second one: if any canvas found by Object.FindObjectsOfType<Canvas> has a strictly higher sortingOrder, the answer is false. FindObjectsOfType returns only active objects by default, so a deactivated overlay no longer blocks. A canvas with equal sortingOrder does not block, and neither does the canvas itself.

The test should show three things. Escape leaves the popup in MAIN while `second` is active, even after it is toggled off and on. Escape closes it to NOVIS once `second` is deactivated. Time.timeScale is back to 1 afterwards. That last point ties in with clearing AppInfo.Instance.Pause when the logout window closes in VkIntegrationUI.